A scanner subclassed from YamlScanner should be able to rely on the protected helpers that skip spaces, finish a word, advance over allowed characters or advance to a terminator. Each should stop at the line break and leave it unconsumed, so the caller's location and token text stay correct.

The helpers ReadSpaces, FinishWord, AdvanceOver and AdvanceTo are protected on YamlScanner, so only subclasses can call them. Related parser cases also need fixing: lines longer than the lookahead, sources that fill the buffer one byte per read, and a comment line inside a flow collection. That points to the scanning loops probably not treating the line break, and the edge of the filled buffer, as a firm stop. I still need to check how each helper reads ahead. The fix belongs in the scanner, so the helpers share one stopping rule for the break. Patching each parser path that calls them would leave subclass callers exposed.

To test this from outside, I add a small HelperScanner subclass that loads its text through SetSource and calls each helper. The test should pin down four things. FinishWord on "ab\n" gives "ab" as TokenText. ReadSpaces on "  \n" stops at column 3. AdvanceOver with 'a' and a limit of 10 on "aa\n" stops at column 3, before the limit. AdvanceTo with a terminator that never appears, '#' on "ab\n", stops at the break in column 3 and does not run on.